The filter classes under PDFDiet.Filter are hard to read because of leftover clutter. There are throwaway locals that only copy another value, redundant casts, and unclear names. I want this cleaned up across the filters, starting with FitEllipse, without changing any behaviour. The point is to make future maintenance easier.

In FitEllipse, Clone stores MemberwiseClone in an object variable, casts it to FitEllipse and returns it as object again, so the cast does nothing. The drawing loop in GetImage iterates ellipses as box and then immediately copies it into a local ellipse that is used afterwards. Both are pure noise. Clone can return MemberwiseClone directly, and the loop variable can be declared as CvBox2D ellipse so the body stays untouched.

This is the same tidy-up I'm doing in the sibling filters. That work covers GammaFilter, GammaCorrectionFilter and NombreRemoveFilter renaming obj to clone, and FitEllipseCompress dropping the redundant rects copy and renaming E/e to centerX/centerY. The cast removal works because Clone's return type is object, and dropping the loop copy works because CvBox2D is a struct copied either way. Nothing observable changes. The tests to run are the existing filter-output and Clone tests, which should still pass and show a shallow copy that is a distinct instance.